Three things go wrong in the driving scenes. After the first green light, passing another green light later in the same run no longer protects the player from the red-light trigger, so they can get a 21-point fail they should not get. When a level is failed by reaching 21 points, the money earned in that run is kept instead of dropped. And on a fresh save, finishing a level sets the map's progress lower than expected, so the next level is not unlocked. Each green light should give the same grace window, a failed run should earn nothing, and first-time progress should move forward correctly.

In Update, the grace window runs while passedOnGreen is 1 and timerForGreenLight is at most 3. timerForGreenLight goes up each frame while the window runs and is only set back to zero in ShowPannelRedLight. The trigger handler sets passedOnGreen to 1 when SemaforScript.Verde is true, but it never touches the timer. So after the first window ends, the timer stays above 3. Every later green light then opens no window, and the 21-point red penalty can fire even though the car went through on green. The simplest fix is to zero timerForGreenLight in that same branch, next to passedOnGreen = 1. That way each green light starts a fresh window of about 3 s. I would rather not reset the timer in Update when the window ends, because then ShowPannelRedLight and Update would both have to agree on when the reset happens. I'll also update the comment so it says where the timer is cleared.

When points is 21 or more and the scene is not "FreeRide", the code sets won to false and starts Wait2Sec, but moneyInCurrentGame keeps whatever was earned. The retry or result path probably still uses it to pay out or show money. Setting it to 0 in that branch makes a failed run earn nothing. FreeRide is already left out of this branch, so it is not affected.

When a level finishes, the code adds one to map1, map2 or map3 using PlayerPrefs.GetInt with no default. On a fresh save that returns 0, so the first finished level stores 1. The unlock logic probably treats two levels as open from the start, so the stored value should begin from 2. Passing 2 as the default to each GetInt fixes the first write and leaves saves that already have a value unchanged. I still need to check that the menu reads these keys with the same default of 2, so the two places agree.

Tests should check three things. First, two green-light passes that are more than 3 s apart each stop the red penalty. Second, failing on points in a non-FreeRide level leaves moneyInCurrentGame at 0. Third, finishing Level1 with an empty map1 stores 3, and a level with a saved value still goes up by one.